When the setup runs under Mono off Windows, resolving the common startup folder gives an empty path plus a backslash, so anything meant for autostart ends up in the wrong place. Off Windows it should resolve to the desktop's per-user autostart folder, with Windows behaviour unchanged.

In NativeFunctions, the CommonStartup case returns Environment.GetFolderPath(Environment.SpecialFolder.Startup) with a backslash appended. On Windows that is a real folder. Under Mono the Startup special folder resolves to an empty string, so the result is just "\". That is not a usable location, and whatever is written there is lost or misplaced. Off Windows, the nearest equivalent is ~/.config/autostart, which is the ApplicationData folder plus "autostart". So I branch on Environment.OSVersion.Platform = PlatformID.Win32NT, matching the checks used in the other Mono changes. I keep the trailing backslash on both branches so callers see the same shape of path. I could have reused the Case Else fallback, but it would hit the same empty result.

One caveat: this is a per-user folder, not a common one. It is the closest thing the desktop offers. The folder may not exist yet. Callers probably need to create it before writing into it, and I still need to check that. Mixing "/" from Path.Combine with a trailing "\" also needs a look where the path is used.

A test should check two things. On Windows the result matches the Startup folder plus "\". Off Windows it ends in "autostart" followed by "\" and is never just "\".